The compliance report writers pass their tag names as string literals scattered through the code. "NonCompliant" is typed out separately at every place that flags a failed check: operating system, runtime version, .NET Framework rows, IE hosting, zone permissions, Click Once and the summary. The code access policy reader does the same with its "CodeAccess…" tags. A single typo in one of these would silently produce a tag that nothing recognises, and the report would lose its highlighting for that field. I want each tag name defined once and used everywhere, with the report output left exactly as it is today.

Today every place in this processing code that marks a field or row passes a bare string to the writer's CreateFieldNode or CreateRowNode. In the compliance checks, each failure sets a local tag, or an inline conditional, to "NonCompliant" or to null. Null means the field carries no tag. The summary loop writes every collected status with "NonCompliant" as well. The policy reader uses "CodeAccessPolicy", "CodeAccessGroup", "CodeAccessMembership" and "CodeAccessPermission" the same way. Nothing is wrong with the behaviour, but the same literal is repeated many times, and the compiler cannot catch a misspelling. Whatever consumes the tags downstream probably matches on the exact text, so a typo would fail quietly rather than loudly.

My plan is to gather these names into one small static class, Tags, with const string fields whose values match the current literals character for character. Then I replace each literal with the matching field. I'm keeping them as strings rather than switching to an enum for three reasons. The writer methods already take a string tag. The compliance code relies on null to mean "no tag", and an enum would need a sentinel value plus a conversion at every call. An enum would also risk changing the text that reaches the XML. Constants keep the writer's signatures and the emitted values untouched.

The edge cases are mostly about keeping things identical. The conditional expressions, such as framework20tag, the per-permission tag and the Click Once flag, still have to yield null on the compliant branch. Only the non-null side changes. In the operating system and runtime checks, the tag variable still starts out as whatever it is now and is only overwritten on failure. The duplicate-key behaviour for ".Net Framework" in p_statuses stays the same, because I'm not touching the status keys or messages. Those keys and field labels are display text, not tags, so I leave them as literals. Row and field names like "Code Groups" and "Permission Set" stay literals for the same reason.

The policy reader gets the same treatment, so every tag the two readers emit comes from one place. I also still need to check whether anything outside these two readers builds or compares tag strings, such as the writer, a stylesheet or the viewer. If so, it should refer to the same constants, or at least its literals should be confirmed to match.

A test should pin down that the generated XML is byte-for-byte what it was before. The key cases are a non-compliant run, where fields carry the "NonCompliant" tag and the summary lists each status, and a compliant run, where those fields have no tag at all. A further check should confirm that policy rows and fields still carry the four "CodeAccess…" tag values unchanged.